Photo uploads from the mobile pages break when the site runs on a non-Windows host. The save paths are built with backslash separators, so pictures end up in oddly named files and not in the dated large and small folders. Uploads should save correctly on any host.

In this handler the large-picture path, the thumbnail path under "small", and the path stored in the database are all built by joining sCpPicPath or sTempPicPath with sCheckDate and the generated file name, using "\\" as the separator. On Windows that works. On a host where "/" is the only separator, the backslashes become literal characters in the name, so the file is not written into the dated folder that the directory-creation code makes. The simplest fix is to switch these joins to "/", which .NET on Windows also accepts. I am not reworking the joins with Path.Combine, because the same pattern appears across many pages and the db path is a URL-like value, not a filesystem path.

The sibling MobileVote pages that create the date folders and save repair, document and evaluation pictures need the same fix, or the save and mkdir paths will disagree. A test should upload a base64 photo and check that both the large file and the "small.jpg" thumbnail exist under the dated directories.